The request/response model for the application, which today carries little more than the language, cannot say which application and brand a call concerns, whether the client is the Windows app, or the latest available update. A failed request also has no way to explain itself in place of the expected list.

The class holds a few scalar properties such as Language, and its collection region is empty. Callers that need the brand, its code, the application name, the Windows flag or the last available update have nowhere to put them. A failure can only come back as an empty or missing result, so the client cannot tell "nothing found" from "something went wrong". I am adding the five scalar properties and an Info property whose type is a small class holding a single Affermazione string. A nested object rather than a bare string probably keeps the wire shape open if more fields are needed later. Info stays null on success.

There are edge cases. IdBrand is a non-nullable Guid, so an absent value arrives as Guid.Empty and consumers must treat that as "no brand". LastUpdateAvailble keeps that exact spelling because clients bind to it by name. Whoever fills or reads this model still needs a look. A test should check that serialisation round-trips every new field and that Info is null on success and carries the text on failure.